The writer method `nmx` is overloaded for integer entries, bare name tokens, numbers, rectangles and matrices. That makes call sites like the outline `/Count` writes hard to read and easy to misuse. Each kind of dictionary write should have a name that says what it emits.

In this class the outline root and each open-or-closed outline item emit `/Count` through `writer.nmx`. That is an integer entry, either `CountVisible(top)`, or `CountVisible(item.Children)` when the item is open, or the negated child count when it is closed. The same `nmx` name also covers other writes elsewhere. It writes bare tokens with one argument, rectangles such as `font.GetBounds()` and `bounds`, matrices such as `brushSettings`, and non-integer ratios. Only the argument types pick the overload, so a reader cannot tell the output shape. I am splitting it into descriptive methods: `WriteIntEntry`, `WriteToken`, `WriteNumberEntry`, `WriteRectangleEntry` and `WriteMatrixEntry`. I am also renaming the stream-buffer `cah` to `Write`.

Here only the integer overload applies, so both `/Count` calls become `WriteIntEntry`. The sign logic stays unchanged, and so does the negative count for closed items. Every other caller across the project has to move at the same time, and the `font.GetRatio()` call needs a check that it really takes the number path. A test should check that the outline output has byte-for-byte the same `/Count` values, negatives included.